Once a block instance in a laser-cutting model is exploded, its parts lose any link to the block they came from. I want a command, run as 2dLnameObjectsInBlocks or nameObjectsInBlocks, that gives every object in the selected instances' block definitions its block's name. Parts should keep their identity after exploding.

The plug-in's command registration maps each script to a set of command ids through Join, the way ExportSingleDwgCode.Run is wired. To make the new behaviour callable, I add one more Join call with the naming routine and its five command ids. Making it a Join entry beside the others keeps registration in one place and avoids a separate command class. The routine asks for instance references and goes to their definitions. It counts each definition only once, even when several selected instances share it, so two Frame inserts name Frame's objects once, not twice. For each object in a definition it sets the name to the block name and commits the change.

The test should pin down three things. First, the reported count: Frame's two objects plus Panel's one give "3 objects named in 2 blocks". Second, every definition object now carries its block's name, including one that had a name before ("Old"). Third, a loose object outside any block keeps its own name. The test harness picks objects by id, and unnamed instances have nothing else to pick them by. So the host program probably also needs to list each object's id, type, name and block name.